After the microphone permission request in the settings menu, the code records the "micro1" preference and sets the disabled-microphone warning. It does this twice over, checking the permission in several places. It should behave the same way with the warning set once and the flag saved in one clear step.

The coroutine in MenuSettings requests microphone authorization. It then sets _disabledMicrophone to the negation of Application.HasUserAuthorization and hides _block. After that, an if/else asks for authorization again. Each branch stores "micro1" as "1" or "0" and sets _disabledMicrophone to the same state it already has. The second SetActive call in each branch adds nothing, because the earlier line already handles the warning. The only real work of the if/else is writing the PlayerPrefs value.

I keep the first SetActive line as the single source for the warning. I replace the branch with one PlayerPrefs.SetString that uses a conditional expression to pick "1" or "0". I reword the comment so it says the flag mirrors what the warning shows. Reading authorization twice could in theory give different answers, but a permission change between two consecutive calls is unlikely. Behavior stays the same. A test should check that "micro1" is "1" and the warning is hidden when permission is granted, and the opposite when it is denied.